The report-scheduling wizard's step captions and descriptions can contradict the step actually shown. The wizard decides from the reports checked on step 1 whether a domain-selection step appears and how many steps there are. The action title and description text, however, read a separate domain flag that is not updated by that decision. So the caption can say "Server Selection" over the domain tree, or have the wrong step 3 to 6 titles. I want one notion of "domain reports are selected" driving navigation, captions, saving and the summary, so they always agree.

Today the wizard tracks domain reports with two separate booleans. When leaving step 1, the step-handling code computes `_includeDomainReports` from `HasCheckedWithinDepth` on the first child of the "Domains" node. It uses that with `_includeServerReports` to set `_highestStep` to 6 or 5, to populate the domain tree, to show `fraDomainReport`, to choose the grid to load, to drive the step 3, 4 and 5 branches and to save tree nodes. It also decides whether the "Domains" root is added to `tvwReports`. The summary code reads it too before calling `AddReportRows` for the domain tree. `UpdateActionLabel2` and `UpdateDescriptionLabel` instead test a different private field, `_isDomainSelection`.

Step 1 never assigns `_isDomainSelection`, yet it calls both label routines right after recomputing `_highestStep`. The captions therefore follow a value the navigation does not maintain. At step 2 the action label and description can pick the server text while the domain frame is visible. At steps 3 to 6 the "both kinds selected" branch can be skipped, so titles end up one step out of line with the content. I still need to check whether anything else writes `_isDomainSelection`. Either way, keeping two flags that are supposed to mean the same thing is the root cause.

The obvious quick fix is to add `_isDomainSelection = _includeDomainReports` in step 1. I would rather not. It keeps two fields that can drift again the next time someone sets one and forgets the other. Also, `_includeDomainReports` is already read in places that run outside step 1. So I'll drop both declarations and have a single field, `_domainReportsSelected`, declared once for the partial class. Every reader switches to it: the step handler, the root-node builder, the save path, the summary code and both label routines. A fresh name makes any leftover reference to either old name a compile error rather than a silent mismatch. Because the form is split across partial class files, I have to find every use in each of them and make sure the new field is declared exactly once.

The field's value before step 1 runs matters. The routine that builds `tvwReports` reads it to decide whether to add the "Domains" root. Step 1 later looks that node up by key, so I need to confirm where that initial value is set and that the merge doesn't change it. The three combinations need care. With domains only, step 2 is domains and step 3 is delivery or criteria. With servers only, step 2 is servers. With both, step 3 is server selection and the maximum is 6. The label routines already encode these branches, so once they read the same flag the captions should line up.

A test should walk the wizard for domain-only, server-only and both. At each step it should assert that `lblAction` and `lblDescription` match the visible frame, and that "Step n of m" shows 5 or 6 as appropriate. It should also check that going back to step 1 and changing the selection updates the captions.